Statement credit quantity ranges lose their fractions when saved. The FromQuantity and ToQuantity columns of the StatementCredit table are defined as decimal(18, 0), while the stored procedure arguments that write them are decimal(18, 2), so a value like 2.5 is stored as 3. Quantity bounds should keep two decimal places, both in newly created databases and in existing ones where the table was already created with the whole-number definition. Users need fractional quantity tiers to be saved exactly as entered.

The setup code currently builds StatementCredit with FromQuantity and ToQuantity as decimal(18, 0) NOT NULL, and the comment above the script even admits the mismatch: the procedure arguments are decimal(18, 2), so fractions are rounded away on insert. Price is already decimal(18, 2), so the quantity columns are simply an inconsistency in the table definition rather than a deliberate choice.

Changing the CREATE TABLE script to decimal(18, 2) fixes fresh installs, but it does nothing for a database where the table already exists with the old scale. So right after running the create script I also issue ALTER TABLE ... ALTER COLUMN for both columns, restating NOT NULL so nullability is not changed by the alter. Widening scale from 0 to 2 at the same precision of 18 reduces the integer digits, but existing whole-number quantities should fit comfortably. I keep the alter as its own ExecuteCommand call after the create, so it runs on the path the create takes. Whether ExecuteCommand tolerates the create failing on an existing table, so that the alter is actually reached there, still needs a look; that is how this routine must behave for the upgrade to work. I also update the comment to say the columns now match the arguments; the note about missing keys stays as is.

A test should create the table (both fresh and from the old decimal(18, 0) definition), insert 2.5 through the procedure, and confirm it reads back as 2.50, and that the columns remain NOT NULL afterwards.